The Contas view list class in FinanceiroLibrary still depends on the old Talberia framework: its usings, its connection and command wrappers (CytatorSqlConnection, CytatorSqlCommand), and the Mensagem type returned by its TryGet and TryGetCount helpers. The rest of the library is moving to the Otimiza framework, and this file has to follow. Until it does, it either won't build against the new assemblies or keeps an unwanted dependency on the old ones. The class should keep its current behaviour for callers: the same queries, results and message-returning helpers, all built on Otimiza types.

Right now this file imports Talberia.Csla, TalberiaCsla and TalberiaCoreSF. Each data access path opens a CytatorSqlConnection on CoreDatabase.PrincipalConnections and builds a CytatorSqlCommand from it. That covers the two command objects' DataPortal_Execute (the count query and the Id query against dbo.Financeiro_Contas_View), the list fetch, and the private ExecuteFetch helper. The public TryGet, TryGetCount and TryGetById overloads are declared to return TalberiaCoreSF.Mensagem and create one directly.

The cause is a platform rename. The sibling BancosCobranca classes are already moving to OtimizaCsla and OtimizaCoreSF, with OtimizaCoreSF.Mensagem and OtimizaCoreSF.ExceptionHandlerBlock taking over from the Talberia versions. This list returns the same message type through its Try* helpers. Callers that mix results from the two families will expect one Mensagem type, so this file has to switch at the same time.

I'll do this as a straight rename rather than wrapping or aliasing. A using alias could map the old names onto the new types, but it would leave the Talberia vocabulary in the source and make later cleanup harder. The connection wrapper in the new namespace is OtmSqlConnection and the command wrapper is OtmSqlCommand. I'll replace both everywhere, including the ExecuteFetch parameter type. The old usings go, and only OtimizaCsla and OtimizaCoreSF replace them. The Talberia.Csla import doesn't seem to have a separate counterpart, but I still need to confirm that nothing in the file depended on it alone. The SQL text, the filter and sort handling, the DatabaseConnectionException wrapping of cn.SqlConnection, and the row range paging all stay as they are. This change is about types, not behaviour.

There are a few details to check. OtmSqlConnection has to expose SqlConnection the same way, because the catch blocks pass cn.SqlConnection into DatabaseConnectionException. CreateCommand has to return OtmSqlCommand, or the using declarations won't compile. TryGetById declares its local with the unqualified name Mensagem while creating it fully qualified. Once the using is OtimizaCoreSF, that short name has to resolve to OtimizaCoreSF.Mensagem and not to anything from the Mensagens namespace used elsewhere in the library. I'll watch that it doesn't become ambiguous. The catch blocks in the Try* helpers probably call ExceptionHandlerBlock.CatchGetBlock, as the sibling files do, and they need the Otimiza version too.

Outside this file, every caller that stores the result of ContaViewListInfo.TryGet or TryGetCount in a TalberiaCoreSF.Mensagem variable will break and has to be updated. The same goes for anything that passes an OtmSqlConnection into code still expecting the Cytator type. The project references should probably point at the Otimiza assemblies, and the old Talberia references should be dropped once nothing uses them. I'll search the solution for the remaining Talberia and Cytator identifiers before I consider the migration done.

For tests, the main point is that behaviour doesn't change. Fetching with a filter and sort order returns the same rows as before, and the row range overloads page the same way. The count helpers match the size of the list, and the totalizers are still computed after the fetch. A forced failure, such as a bad filter, should produce a Mensagem of the new type with the error filled in instead of throwing. A connection failure should still surface as DatabaseConnectionException. The whole library also has to compile with no Talberia reference left.